The customer sync code works, but it is hard to read and maintain. Several error branches compute a status code that is never used. The customer-update routines build their modify requests in variables named as though they were add requests. The address-fix path stores its result in a variable whose name suggests an error. The synced-records hashtables are allocated and then immediately replaced. The notes paging flag is named after a count, not a loop condition. I want these cleaned up so the code says what it does, with no change to what it sends to QuickBooks or logs.

In the customer sync class, the failure branches of the request helpers start by reading `responseMsgSet.ResponseList.GetAt(0).StatusCode.ToString()` into `sCode`. Nothing uses that value. The first two branches then log the request XML and the `StatusMessage`, and the update routine's branch logs only the message and also copies it into `msgResult`. The same unused status-code local shows up in the sibling item sync file, so I will remove it there too. The goal is to make each failure branch show plainly what it reports.

The naming problems are misleading rather than just untidy. `UpdateAddress` and the main customer update routine both call `AppendCustomerModRq()`, yet they hold the result in `requestAdd`. Someone skimming could easily think a new customer is being created. I will rename it to `requestMod` everywhere it is used: ListID, EditSequence, ParentRef, name fields, currency, phones, tax refs and both address blocks. That is a pure rename, and the generated XML has to stay byte-for-byte the same. Likewise, in the postal-code fix-up, `retErr` holds what `UpdateAddress` returns. When it is non-null it is returned in place of `retObj`, so it is probably the modified customer, not an error. I will call it `modRet`. The null fallback to `retObj` stays exactly as it is.

Two loaders declare a Hashtable with `new Hashtable()` and then overwrite it on the next line with the result of `QBCustomerSynced.GetQBCustomersSynced()` or `CustomerNoteSynced.GetQBCustomerNotesSynced()`. The first allocation is never observed. Folding each into a single initialization changes nothing, including the case where the getter returns null, because the old code overwrote the empty table with that null anyway. In the notes loader, `iteratorRemainingCount` is a bool that stays true while there are more pages and is set false in the terminating else. I will rename it `morePages` so the `while` condition reads correctly. I am not restructuring the loop; the reuse and clearing of the request set per page stays as it is.

I considered going further, for example logging the status code since it is already being computed. But that would change log output, and this task is about readability with no behaviour change. Deleting the dead local is the smaller, honest move. I also will not merge the two `UpdateAddress` call sites or touch the ship-then-bill precedence, because that is behaviour.

One subtlety matters. In the first two failure branches, the old `sCode` line called `GetAt(0)` before the request XML was logged. If the response list were somehow empty, the exception used to fire before `Log.Add(requestMsgSet.ToXMLString())`. Now the XML gets logged first, and then the `StatusMessage` line throws. That is a slightly different log trail in a case that should not occur, and arguably a better one. In the update routine's branch, `GetAt(0)` follows immediately, so there is no difference there. The sibling synced-customers file gets matching renames (`comps` to `customers`, `objQuickBooksFile1/2` to `objQBID`/`objSyncedDate`), and the item file loses a comment that claimed the inventory sales price is sent unrounded while the code rounds it to two places.

Tests should show that nothing observable moved. The modify request XML produced by the update routine and by `UpdateAddress` for both the ship and bill branches should match what it was before. The postal-code fix-up should still return the modified customer when `UpdateAddress` succeeds and `retObj` when it returns null. Notes paging should still stop when the terminating branch is reached. A failing response should still log the request XML and the status message, and set `msgResult` in the update routine. The project also needs a clean compile to confirm that no stray `requestAdd` reference is left behind.